When a maintenance plan is saved, the SQL Agent jobs it creates leave out most of what the plan says. Every job belongs to whoever saved it, not to the plan's owner. The subplan's notification settings (event log, e-mail, page, net send, and delete on completion) are dropped. An Execute T-SQL Statement task always becomes a plain T-SQL step in master, even when it is set to another subsystem, a scripting language, a success exit code or retries. The saved jobs should carry these settings so they behave the way the plan was configured.

Saving a plan deletes its old jobs. Then, for each subplan, it calls query.AddJob with the prefixed name, the description and the enabled flag. Each enabled task, in run order, becomes a step through AddJobStep with its SqlBatchCommands against "master". After that come the schedule and the plan XML. Anything else on the subplan or on a TSQLExecuteTask never reaches msdb. That covers plan.Owner, the NotifyEmail, NotifyPage and NotifyNetsend operators and levels, WriteWindowsLog, AutomaticalyDelete, SubSystemType, ScriptingType, ProcessExitCode, RetryAttempts and RetryInterval.

I will change AddJob to take the owner and the whole CoreMaintenanceSubplan. It maps each notification to the agent level, which is 0 when disabled and otherwise the Action value. Operators are passed as DBNull when disabled, and an empty owner becomes DBNull so the caller's login stays the default. The @job_id output moves to the first parameter, so the id is read from parameters[0]. AddJobStep gains optional subsystem, success code and retry arguments, so existing callers are unaffected. In the save path, a small AddStep helper keeps ordinary tasks exactly as they are. For a TSQLExecuteTask it passes SubSystemType.ToString() as the subsystem, along with the exit code and retries. For ActiveScripting, the database argument becomes the language: OtherLanguage when ScriptingType is Other, else the enum name. I am assuming that is how the agent takes a script language, and that the enum names match the agent's subsystem names; both need checking.

The existing QueryHelper test has to move to the new AddJob signature. The save test should set an owner, enable e-mail and event-log notification with an operator, and link in a statement task with retries. It should then check step names with their retry columns, and the job's owner, notify levels, operator and delete level in msdb. The loaded plan should show one more allowed item.